In the module parameter-setting code, the out-status variable passed by reference to SetModulePara is called ret2. The name suggests that an earlier ret exists, but none does. A similar numbered temporary name appears elsewhere. The variable should have a plain name so the code reads cleanly, with behaviour unchanged.

At present the method builds the paraInfo array and paraCnt from paraDiagAlertInfoList. It sets ret2 to 1 and calls analysisLowerComputerMsg.SetModulePara(idx, paraInfo, paraCnt, ipAddr, this.port, ref ret2). It treats retValue < 0 or ret2 == 1 as failure and reports "OperateFailed" with the SetIOConfig_3 log. The "2" suffix has no purpose that I can see in this block, and it makes a reader look for a first ret. Before renaming I still need to confirm that no other ret is in scope in this method, because a clash would not compile.

I am renaming ret2 to ret and nothing else. The initial value of 1, the ref passing, the failure condition and the comment about idx staying -1 all stay the same. The AnalysisMsg cleanup renames tempIPv4SendToWeb2 in the same spirit. There is no logic change, so a successful build plus the existing success and failure paths for SetModulePara are enough to confirm it.